The thumbnail-loading coroutines in the recently-viewed, single-series and collection-folder screens each build a throwaway empty JsonData object before every field lookup, then immediately overwrite it. This wasteful, confusing pattern is repeated for code, thumbHD and name. The code should read each field directly, with identical behaviour, so it is easier to follow and maintain.

Inside the coroutine in RecentlyLookManagerSingle, once PictureIndex is below pictureNum, it pulls code, thumbHD and name for the entry at PictureIndex in seriesList. It converts them to strings and assigns them to the RecentlyPictureManager. Each field is first declared as new JsonData() and then reassigned from JsonMapper.ToObject(resouseText). The constructed object is never used, so it only adds an allocation and noise. I'll declare each variable straight from the lookup. RecentlyLookManager and CollectionFolderManager use the same pattern against pb.dataList, so I'll change them in the same pass to keep the three consistent.

I'm deliberately not reworking the repeated JsonMapper.ToObject parse per field. Caching the parsed root would be a reasonable follow-up, but it is a separate change with its own review. Keeping this step purely mechanical means that string conversion, the bounds check against pictureNum and the assignment order all stay as they are. A regression check should confirm that the same code, name and thumbnail URL still land on each tile.